Three things are wrong when the report variables are filled. ProjectDataRoot should be the project's Images folder with a trailing backslash, but it comes out as a bare root, so templates that build image paths from it break. The participant lookup for a NODPX or SECPX passes the participant reference to HEXTORAW without quotes, so the database does not treat it as a hex string and the lookup fails or finds nothing. And when no contact table comes back, the fallback should reliably add no contact variables, without depending on what tblRL held before.

ProjectDataRoot is built today by passing ProjectRootFolder, "Images" and "\\" to Path.Combine. Path.Combine starts over at any later part that begins with a separator, and the comment above the line already says so. The final "\\" therefore throws away the project folder and "Images", and the variable ends up as only the root. I want ProjectRootFolder\Images\ instead. The simplest fix is to combine the two real parts and then append the backslash as plain text. I could strip the separator from the last argument, but Path.Combine would then add no trailing backslash at all. Templates probably put a file name straight after this variable, so the trailing backslash has to stay. The CommonDataRoot line is fine as it is, because "ValvaRiaData\\CompanyLogo.png" does not begin with a separator. I only reword the comment so it describes the new approach.

Both participant lookups build their filter as "T.OBJ_PK = HEXTORAW(" + OPX_Participant_REF + ")". HEXTORAW expects a character string. Without quotes, a reference that contains hex letters is read as an identifier or a malformed number, not as a literal. Putting the reference inside single quotes in both the NODPX and the SECPX branch makes the filter match the intended row. Both branches build the same text, so they have to change together.

In the else branch where no contact table comes back, the loop reads tblRL.Columns. The comment says tblRL is the empty table created at the top of the pass, but I can't rely on that. It probably still holds an earlier table, or it could be null. A stale table would add variables named after old columns, and a null would throw. Assigning a fresh DataTable just before the loop makes that branch self-contained, and it adds no variables. Whether reports actually need blank placeholder variables in this case is a separate question I still need to look at.

Tests should check that ProjectDataRoot equals Path.Combine(root, "Images") plus a backslash, including when ProjectRootFolder already ends with a separator. They should check that both filter strings wrap the reference in quotes. Finally, the no-contact path should add no variables prefixed with sReportTable + "_" and should not throw.